The tie-piece and trimmer insertion code in this file spells out every roof statics type with a full global::FenviVan.RoofStatics prefix, and the same prefix has leaked into the explanatory comments. Declarations like the one for rayInfo and the comment about mPlane1 and mPlane2 are long and hard to read. I want the names shortened to their normal form, and the comments to name the types plainly, with no change in behaviour. The file sits inside the FenviVan namespace, so the full prefix adds noise without making anything clearer.

Right now every local that holds a roof statics tag is declared with, and cast to, a fully qualified type. That covers axisInfo as TiePieceInfo, rayInfo as TiePieceInfo, planeInfo as RafterCutInfo and the trimmer loop's axisInfo as TrimmerCutInfo. The code does an `as` cast on the Tag of an axis or ray, checks for null in most places, and reads fields such as parentTiePice or cutInfo.mPlane1. The comments copy the same long prefix. Since the namespace is FenviVan.MelvaTix.IxreTia, C# looks up an unqualified RoofStatics by walking outward through the enclosing namespaces, so RoofStatics.TiePieceInfo should resolve to FenviVan.RoofStatics.TiePieceInfo with no using directive at all.

I am choosing the short RoofStatics.X form over two alternatives. A using directive for FenviVan.RoofStatics would let me write bare TiePieceInfo, but it would pull that whole namespace into scope and could clash with other types in the file. An alias would add another name to keep track of. The partial qualification stays close to what is there now, keeps it obvious where each type comes from, and needs nothing new at the top of the file. In the comments I drop the prefix completely and just say TiePieceInfo or RafterCutInfo, because a comment does not need to resolve anything.

The one real risk is name lookup. If FenviVan.MelvaTix.IxreTia or FenviVan.MelvaTix defines its own RoofStatics namespace or type, or a using alias inside the namespace is named RoofStatics, the short name binds to that one first. The code might then fail to compile or, worse, bind to a different type. The global:: prefix was probably there to rule this out, so I still need to search the project for other RoofStatics declarations before I trust the shorter form. If I find a clash, I keep the full name at that spot.

Nothing else in the file has to change, since the runtime logic is the same. That includes the unchecked dereference of rayInfo, which the comment already describes. The build is the main check. Existing tests for tie-piece and trimmer insertion should pass unchanged, which confirms the tags still cast to the same types.